The card serial is read from the device memory readback using a bare offset, 60, while the same kind of magic numbers are being replaced by named values across the tool. The serial read should use the named device-memory offset so that the layout is documented and stays consistent with the rest of the code.

This code fills the card info labels from memoryReadback. It reads the function at 16 for 32 bytes, the hardware at 48 for 4, the firmware at 52 for 8, and the serial at 60 for 9. Those offsets are hard-coded. Elsewhere in the tool, literals like 200 for the diagnostic command, 10 for the SoC system page and the bootloader address window are being swapped for named constants. The serial offset should follow the same pattern. I switch only that argument to DEVICE_SERIAL_NUMBER and leave the 9-byte length and the other offsets as they are.

The main risk is the constant's value. It has to equal 60. Otherwise the serial label silently shows the wrong bytes. I still need to check where DEVICE_SERIAL_NUMBER is declared and that it resolves in this scope.

A test would feed a known readback buffer and confirm labelCardSerial shows the nine bytes starting at 60, exactly as before.